On the consumer-linking page, the code-behind uses names that say nothing about their purpose. The proceed button's click handler has a generic default name. The anonymous type used to read the consumer lookup response is called `entryOwnership`, and its result is called `ent`. In the unlink handler, the selected consumer number sits in a variable called `incomingData`, the same name used elsewhere for a server response. I want these names to say what they hold, matching the naming used on the other pages, with no change in behaviour.

The page has an async click handler still called `Button_Clicked`. It reads the consumer number, calls the server, and deserializes the reply with `JsonConvert.DeserializeAnonymousType`. The template object for that call is `entryOwnership` and the result is `ent`. From `ent` it fills `txtconsumername`, `txtAddress1` and `txtAddress2`, then shows `frmDetails` and `btnOTP`. In the selection-changed unlink path, `incomingData` holds the selected `Person`'s `consumerNo` and is sent as `cno` with the `DeleteConsumerToGroup` tag. That is confusing, because `incomingData` elsewhere on the same page means the raw response. The registration and login pages are getting the same cleanup. Their handlers are being named after their buttons, and their anonymous-type templates become `definition`, so this page should follow that pattern.

I am keeping this to renames. I will name the handler after the proceed button, the template `definition`, the parsed value `consumer`, and the unlink variable `consumerNo`. I considered replacing the anonymous type with a named consumer DTO shared across pages. That would be a bigger change to deserialization, and it isn't needed for readability. The anonymous type already gives typed fields.

The one thing outside this file is the page's XAML. Its `Clicked` attribute names the handler, so it has to be updated to the new name. Depending on whether XAML compilation is on, a missed reference fails either at build time or when the page loads. I also need to check that no other code refers to the old handler name.

Tests should confirm that the proceed button still fires. A successful lookup should still fill the three fields and show the details frame and OTP button. Unlinking should still send the selected consumer number as `cno`, with `Settings.ConsumerNo` as `cno_parent`.